When a document's table is added, replaced or patched through the V1 documents API, the document's derived fields are not recalculated. Table changes made over the API should leave the document in the same processed state as other document updates, so clients see consistent fields.

Right now the three table endpoints in this controller mutate the document held in `entity` and return. Two of them swap a table by removing `old` from `entity.Tables` and adding `documentTable`. The third calls `_scheduler.BeginUpdate(entity)` and then applies `documentTable.Patch(old)`. None of them runs `DocumentStorage.ProcessDocumentFields` afterwards. That step probably recomputes or normalises document-level fields that depend on table contents. As a result, a document edited through these routes can keep stale field values until something else triggers processing.

The fix is to call `DocumentStorage.ProcessDocumentFields(new[] { entity })` in each handler after the table mutation and before `Ok(...)`. It takes a collection, so I wrap the single entity in an array. I keep the call per handler instead of folding it into a helper. That matches the existing inline style, and the patch route mutates the tables differently from the two routes that swap a table. Other write paths still need a look to confirm they already do this processing. A test should change a table through each of the three routes and assert that fields derived from table data are refreshed on the stored document.